Lookups against the IDA source throw when a row comes from a table that has no ida_fetched column. This happens when the row is already cached, and it also happens on the offline path. Callers should be able to pass rows from any table, and those rows should just be left unmarked instead of causing a failure.

There are two places that stamp ida_fetched = "J" without checking the column first. The first is the branch that marks a row after its values are filled in. In that branch the neighbouring branch already guards with Columns.Contains, but this one assigns straight away. The second is the offline path guarded by !b_connected_ida, which reads drow["ida_fetched"] directly. On a table without the column, both of them throw. I'll reuse the same guard the code already uses, drow.Table.Columns.Contains("ida_fetched"). I'd rather do that than make callers add the column, because the sibling branch already tolerates its absence. On the offline path the check goes in front of the existing comparison, so a table without the column skips the whole marking block.

The AcceptChanges handling stays where it is. It still runs when b_setaccept is true, even if nothing was marked. The FDVSQL counterpart has the same two spots and needs the same guard. Tests should cover two cases: a table without the column goes through both paths without throwing and keeps its RowState, and a table with the column still gets "J" and is accepted when it was Unchanged.